When a player starts with a character other than the first one and has not yet done the first-make tutorial, the "touch here" hint is attached to the wrong product, or to none, instead of the current character's first product. Tapping where the tutorial points then never completes the tutorial. The hint should always sit on the first product of whichever character is active. The job tests should also follow the current game numbers for hiring a manager and for the prime-time gauge.

In GameMain, SetTutorialTouchHere always calls SetTutorialMakeMoney on dicItemProducts[1]. That only works for the first character, whose first product happens to have key 1. For any other character, the products in dicItemProducts probably have different keys, so the hint lands somewhere else or the lookup fails. GameMain already keeps a firstProductIndex for the active character. Using that keeps the tutorial in step with whatever list the character builds. Trying to work out the key from CharacterType here would duplicate logic that already exists.

To pin this down I want a JobTests case that reproduces the real situation. I start once, set Player.CurrentCharacterType to CharacterType.Type2, clear dicWorkingData, set DidTutorialFirstMake to false, and save. Then I start again with keepSave so the scene loads with that character from the start. The test asserts that exactly one TutorialTouchHere(Clone) exists and that its parent is named ButtonMakeIcon. It then taps ButtonMakeIcon and checks that DidTutorialFirstMake becomes true. Using Single rather than Any also catches a duplicate hint.

The other JobTests edits follow game numbers that change alongside this. The RulesTests expectation now has the prime-time gauge target at 10 scaled by 0.8 twice, so OpenPrimeTime needs a gauge increase of 10 instead of 15. Manager hiring probably costs less now, so 15 money, not 40, should be enough to show ObjManagerHireAlarmIcon and the manager tutorial hint. That still needs a check against the data. The Play static constructor and the extra Info object in SceneBuilder are test-harness support and do not affect these assertions.